The Avalonia Bars controls are full of redundant explicit casts, such as `(Visual)this` when checking pointer position and `(IBrush)Brushes.Black`. They clutter the code and hide intent. Remove them across the library so it reads naturally, with no change in behavior.

In this control, `IsCurrentPointerPressed` calls `e.IsPointerOver((Visual)this)`, and `OnPointerPressed` calls `e.GetCurrentPoint((Visual)this)`. The control is already a `Visual`, so the cast adds nothing. The implicit upcast picks the same overload and the same runtime object. Dropping it leaves the pointer-over check, the subitem check and the left-button logic exactly as they are.

The same pattern shows up elsewhere, so I'm sweeping those too. The automation peer constructors cast `owner` to `Button` or `Control`. `Ribbon` casts `SelectionChangedEventArgs` to `RoutedEventArgs` just to read `Source`. `TwoLineLabel` casts `Brushes.Black` to `IBrush`. Each of these is an upcast to a type the value already satisfies.

The one risk is overload resolution. If an overload took a more derived type, removing a cast could silently bind to a different method. I'll check that each call site still compiles to the same target. Since behavior shouldn't change, existing tests passing and a clean build should be enough.